When a downloaded data log has more records than the per-file row limit and is exported in several parts, the row timestamps in the exported files are wrong. The first part does not start at the log's start time; every part seems to be offset by one extra part's worth of time. Split-off parts may also lack their log section details, such as start time, interval and size. Each part should carry the right section details, and its rows should continue the time sequence from the previous part, so split exports line up with the real recording times.

When the collected packets reach MaxExcelRowSize, the download loop stores mLogDataPacketList in mDL_List.DataList and adds mDL_List to mDownloadDataList, but it never sets mDL_List.DL_DataSection at that point. The export code then reads mDownloadDataList[0].DL_DataSection for DataSize, StartTime and LogInterval. So a split chunk can carry a missing or stale section. I'll assign mDataSection there, as the chunk's section, before the list entry is added.

The timestamp error comes from the export routine. When DataSize exceeds MaxExcelRowSize, the part number is shifted up by one so the file suffix starts at "-1". That shift probably changes ExportTimes itself. The row time formula is start + i * interval + interval * ((ExportTimes - 1) * MaxExcelRowSize), and it runs after the shift. So for split logs every part's offset is one whole part too large. I don't want to undo the shift, because the file naming relies on it. Instead I'll copy ExportTimes into a local ExportPart before the shift and use that copy in the time formula. The suffix logic stays untouched.

For logs at or under the limit the shift doesn't apply, so ExportPart equals ExportTimes and their times don't change. The shift check depends on the section's DataSize, which is another reason the section has to be set on split chunks. A test should export a log larger than MaxExcelRowSize. It should check that the first row of the first part equals StartTime, and that the first row of the second part equals StartTime plus LogInterval times MaxExcelRowSize. It should also confirm the file suffixes still start at "-1".